Getting to the fishing scene through the console's scene command from a new game does not work as a real play session. The player is not put in control with a locked cursor, the camera check fails because the scene has no survey puzzle, and hint loading expects main-scene steps. As a result a save made there cannot be continued and saved again. I want a player who reaches the fishing scene this way to walk around, save from the Esc menu, continue back into that scene with the fishing puzzle present, and save again, all without errors.

Today the fishing tests reach the side scene by launching a session, switching the console cheat on in code, calling LoadScene.Load on the fishing scene, waiting, and pressing Space. That is not how a player gets there. The player opens the console in a new game and types "scene" plus the scene name. That route loads the scene directly, with no load screen. Program.Start still runs the load-screen flow: it ends with PlayerControl.Control(false) and never starts a new game. The player is left frozen. Other code also assumes the main scene. PhotoSystem.DontHaveCameraYet dereferences the SurveyPuzzle, which is absent here, and ProgressHints.LoadGame builds main-scene hint steps.

My fix has Program.Start detect a direct load, meaning QHelpers.LoadScene is not set. In that case it starts a fresh game in Persistence and calls GameManager.BeginGame instead of disabling control. DontHaveCameraYet becomes null-tolerant, so a scene without a survey counts as having the camera. ProgressHints.LoadGame gets an empty hint list outside the main scene, matching what Start already does. Other paths, such as how the save records and restores the active scene, probably need a look too.

For tests, I pull the console route out of GoFishing into a shared ToFishingScene helper, so the existing fishing test uses the real path. A new test then checks four things: the walker controller is enabled and the cursor is locked after the scene command, a save and Continue land in the fishing scene with a FishingPuzzle registered, a second save writes Slot2's screen.png, and no errors are logged.